The privacy detail view models, and several sibling detail view models, refer to WPF and threading types by fully qualified names starting with `System.`. Inside the `PhoneCleanView...` namespaces these names probably no longer resolve to the framework, because some name in scope shadows `System`, so the project fails to compile. Those references should bind to the real framework types again, with no change in runtime behaviour.

In this file, the check-state handler marshals its `IsCleanDeleteData` update through `System.Windows.Application.Current.Dispatcher.Invoke`. The `ImageIconSource` property and its backing field are typed as `System.Windows.Media.Imaging.BitmapSource`. When no icon is assigned, the getter builds a new `BitmapImage` from the contact pack URI on each read and returns null if that fails. C# resolves a qualified name written inside a namespace block from the innermost enclosing namespace outward. So if any `System` namespace or type becomes visible under `PhoneCleanView`, these references bind to it and break. Unqualified uses such as `Action` and `Uri` still resolve through the file-level `using System;`, because compilation-unit usings resolve from the global root. That is why only the inline-qualified names need attention.

Renaming whatever causes the shadowing would touch more code and could clash again later. Anchoring each qualified reference with `global::` fixes the lookup where it happens. The same treatment is needed in the sibling Details, Privacy and Internet view models. Some of those also carry `using StorageCleaner_iOSMac` and `using PhoneCleanView.DataAccess.Base` directives, which probably deserve a look as part of the same cleanup. The check is a clean build. Behaviour should stay identical: the default icon is still rebuilt on every read and is still null on a load failure.